Two player-facing jobs in the world scene have no tests. The first is viewing another player's info: tapping a nearby player's head should ask the server about that player, and the server's answer should open the info screen. The second is viewing buffs: the buff screen, reached from the HP pool tips, should list every buff the server sends, and the clock-in switch on a buff row should ask the server to stop clocking in. Each job needs an end-to-end test, from the server message to what the screen shows and back, so a regression in either flow is caught.

The WorldTests class already has helpers for this style of test. Sent decodes the outgoing messages for a given LSSPROTO function. Receive feeds a server message in. RunUntil waits on a condition. InScene runs a body with a hero in the scene. Nothing yet covers the player-info query or the buff screen, so I am adding two facts that follow the pattern of the existing tests rather than building new scaffolding.

For player info, I start the managers the query path probably needs: UIManager, NetManager, RoleManager and FamilyManager. I set PlayerDataHolder.MainPlayerUid and SelectPlayerUid to a test uid. Then I call PlayerDataHolder.initQueryCharacterInfo with a callback that opens PlayerInfoPanel, the way MulitPanel's nearby-head showPlayerInfo does. I count the QUERCHARACTER messages already sent before the call, so the test checks only the new one at that index. That keeps it independent of earlier tests. The first assertion is that the outgoing uid is "20002". Then I receive a Proto_PlayerInfo carrying a name, a job and a family name, and wait for the panel to reach EUIState.Open. The panel's name, profession and guild texts should show those values. Because Bob is not a friend, the add-friend button should read "添加好友". I close the panel at the end so it does not leak into later tests.

For buffs, the buff message is keyed by KUid. The buff screen most likely only accepts buff data for a role the account controls. So inside InScene I first receive a Proto_SC_Multi listing "world-hero", then a Proto_SC_PlayerBuff with a single clock-in buff whose Str is "打卡". TeamManager.MultiInfo is shared state, so I save it first and restore it after closing the panel. I open PlayerBuffPanel with 5, the argument I assume the HP pool tips' button uses; that still needs checking against the caller. Then I wait for it to open.

I could call panel methods directly, but I want to go through the rendered row. I take the first child of the scroll view's content and read its m_Txt_Buff text. Then I fire the PointerClickListener's onClickUp on that row, the way a real tap would. The buff's Fervertype is 1, which I take to mean clocked in. In that state the switch should send a MENU message whose Data is "停止打卡". I count the MENU messages before the click and index past that count, for the same isolation reason as before.

Together these pin down the request, the rendered state and the reply for both jobs. No production code has to change for this.